The task dialog and the appointment dialog each build their multi-line Description box by hand, and the two setups are copied word for word. Any dialog that later needs a multi-line text box must copy the same settings again, and one copy can easily drift from the other. The dialog builder should offer a multi-line text field as a standard field kind, next to the existing text and date fields, so the Description boxes behave the same everywhere and new dialogs get that behaviour too.

Right now the task editor and the appointment editor each call dialog.Field with a caption of "Description:" and a new TextBox. Each sets Text to the description or "" if it is null, turns on Multiline, AcceptsReturn and a vertical ScrollBars, and passes a height of 40. Each then casts the returned Control back to TextBox. The dialog class already has a TextField helper that wraps Field, takes a string and handles null the same way. A multi-line variant fits right beside it, so the callers shrink to one line each and no longer need the cast.

I'll add TextAreaField(caption, value) to the dialog class. It builds the same TextBox with the same three flags, keeps the 40 height, and keeps the `value ?? ""` guard, because a task or item description can be null. I considered adding a multiline flag to TextField. I'm not doing that because the password option and the multi-line options don't belong together, and a separate method reads more clearly at the call site. I'll leave the height fixed at 40 instead of making it a parameter. Both current callers use 40, and a parameter nobody varies would only add noise.

The two call sites keep their local `description` variable, so the code that reads description.Text after ShowDialog stays as it is. A check should confirm that both dialogs still open with the existing description filled in. It should also confirm that a null description shows as empty, and that Enter adds a new line instead of pressing the OK button.